The wakeup API builds its core loadin from a `CoreLoadin` type. The console's core loadin is now a renamed class, `ObvilixCoreLoadin`, which the console loads from CoreLoadin.dll. The wakeup API should build and pass on that same class, so that both sides agree on the type and the project compiles.

In its constructor, the wakeup API creates a `CoreLoadin` with the current culture and no UI, and keeps it in the public `coreLoadin` field. It then reads `StatusInfo`, filtering on the `Computed` option bit. The shared `Parameters` class also holds a `coreLoadin` typed as `Obvilix.Console.MMC.CoreLoadin`. The console-side core loadin now lives in `Obvilix.Console.MMC` as `ObvilixCoreLoadin`, with the same `(CultureInfo, bool)` constructor. So every reference to the old name has to move to the new one, and the field type in `Parameters` has to change with it.

I am keeping the field name and the constructor arguments as they are, so callers that read `coreLoadin` do not change. The new class returns an empty `StatusInfo`. The computed-status query will therefore produce nothing, and whatever depends on that list probably needs a look. A test should confirm that the console loads `ObvilixCoreLoadin` first.